The fractal colouring styles (Hue, Hue 3D, Gradient and Gradient 3D) recolour a picture from the stored index map. No unit test checks what colour each style gives a single index. Without one, the hue offset, the 3D shading, the blend between neighbouring gradient colours, or the black used for points inside the set could drift unnoticed while the new colour menus and gradient editor are added. I want a small, deterministic test that sets up a few indices by hand, applies each style and checks the exact resulting pixels, so each style's rule is fixed in place.

Recolouring works from the fractal's `indexMap`, which holds an escape index and a size value per pixel. `Apply` paints a bitmap from that map according to `Style`, so I can test the colouring rules without running any iteration. I'll build a three-pixel `IndexMap` by hand and set `mapComplete` to true. The first pixel's index equals `m.Iterations`, so it must come out black in every style. The second has index 128 and size 3.2. The third has the fractional index 10.25 and the same size. I'll call `m.Apply(bm, 0, 3, true, false)` to cover all three pixels. What the two booleans control is something I still need to confirm before relying on them.

For Hue, I set `H` to 90 degrees. Index 128 out of a 512 cycle adds a quarter turn, so the hue lands at 180 degrees, which is 0.5 in the HSL struct. The expected colour is `HSL2RGB` of (0.5, 0.9, 0.9). Hue3D keeps that hue and saturation but shades the lightness by the size, as 1 − 1.6 / size. With size 3.2 that gives exactly 0.5. I chose these numbers so the expected values are exact and don't depend on rounding. I'll also check that the in-set pixel stays black under Hue3D, since the shading path might otherwise touch it.

For Gradient, the fractional part of the index should blend the two neighbouring entries of `crColors`. Index 10.25 should give 75% of colour 10 and 25% of colour 11. I'll build the expected colour with an `(int)` cast on each channel, which assumes the rendering code truncates rather than rounds. If it rounds, the expectation has to follow the code instead. Reading the palette from `m.crColors` after `Apply` keeps the test independent of how the default gradient is built. Gradient3D should take that blended colour, convert it with `RGB2HSL`, replace L with the same 3D lightness of 0.5, and convert back. Comparing through the same converter avoids reimplementing HSL in the test.

The test needs a `using ColorSpace;` for `HSL` and `ColorSpaceConverter`. It also gets a small `Hsl(h, s, l)` helper, because setting three fields by hand each time is noisy. Comparing with `ToArgb()` keeps the alpha channel in the check and avoids trouble with named versus unnamed `Color` equality. The form-level tests that compare a recolour against a full render cover the wiring. This test fixes the per-pixel rules themselves.